When a union (joined-table) checkout is paid, the orders end up without the payment type that was actually used. The current order and every joined order should record the selected pay type. Otherwise closed orders and the data uploaded later misreport how they were paid.

In the union checkout branch, R.orderInfo is reloaded from the database with BaseDAO.getById, on the grounds that each joined order already carries its own amounts. That reload replaces whatever the in-memory order held, so the pay type picked in tablePayControl.ctlPay is not on the order being settled. Later, when the loop closes each joined order, it sets status, uploadStatus and seqNo, but it never sets payType. So the joined orders also end up without it, or keep a stale value.

The simplest fix is to stamp currentPayType onto R.orderInfo right after the reload, then copy R.orderInfo["payType"] onto each unionOrderInfo in the loop. That keeps a single source for the value. I won't try to avoid the reload, because it exists to get the correct per-order amounts. A test should run a union checkout with a non-default pay type and check that the main order and every joined order saved as ORDER_TYPE_END carry that pay type.